The test suite has a test meant to check that the client manager's Close deals with a client whose service has gone away. It runs in its own AppDomain, opens a WCF host over TCP on a port it grabs and then releases, waits on a two-second send timeout, and reaches into private fields of the service and manager by reflection. It is heavy, depends on the environment, and is fragile under Mono. I want it out of the suite, with nothing left behind for it, so the tests stay quick and predictable.

Right now ClientManager_CloseAbortsAClientWhoseServiceHasGone creates an AppDomain called "ServiceGone" and runs CloseAfterTheServiceHasGone inside it. That helper starts a TcpListener on loopback port 0 to find a free port and stops it again. It then hosts a TcpOnlyService, a subclass that exists only so App.config has no named-pipe endpoint for it, over NetTcpBinding with no security. It subscribes a real AppUtilityServiceClient and puts that client into the manager's private appUtilityServiceClient field. It aborts the service's private callback channel, swallows a TimeoutException from IsSubscribed, calls manager.Close, and passes the client state and the manager's field back through AppDomain data.

Several things make this brittle. The port is free only between listener.Stop and host.Open, so another process could take it in that gap. The test waits on a real two-second SendTimeout. The separate domain exists only because of Mono's slow named-pipe host shutdown, as the comments admit. The test also depends on the private field names "callback" and "appUtilityServiceClient", so renaming either breaks it with no compile error. I'd rather drop it than try to harden it. Hardening would mean retrying ports or raising timeouts, and that makes the test slower and still leaves it tied to Mono's TCP and named-pipe behaviour. Moving the scenario onto the in-process fakes the other tests use doesn't capture a transport that has really gone away, so it would be a different test.

Taking it out also removes everything only it needs. TcpOnlyService goes. System.Net and System.Net.Sockets were imported only for TcpListener, IPAddress and IPEndPoint, so those usings go too. System.Reflection and System.ServiceModel stay, since the remaining tests probably still use BindingFlags, InstanceContext and CommunicationState. TestHelpers.Get may now have fewer callers, and I should check whether anything else still uses it before touching it. The nearby test that ends with second.Close and Assert.False(service.IsSubscribed()) stays as it is. The test after the deleted block also stays unchanged.

No new test comes with this. The remaining tests in the class should build and pass, and the suite should not open any TCP sockets or create extra AppDomains. The cost is that manager.Close on a dead service connection is no longer covered by an automated test. I'll keep that gap in mind and may check that path by hand against a real service process.